The FileNameResolver helpers that read saved values and hash cache paths go by names that do not say what they do. Callers in musSincText and elsewhere are hard to follow. Give them descriptive names so the code reads clearly, and keep behaviour the same.

In musSincText, Start and ReloadArt both read the saved index through FileNameResolver.ResolveIndex(ResourceBootstrap.LookupString(13500)) and only start WaitAndGetWord when it is above zero. WaitAndGetWord builds its cache file name with FileNameResolver.ComputeHASH over "mask/" + artId + ".png" + variant. The comment there says the name is a hash of the art path, so a forced reload looks up a different file. Other callers of the same helpers use different names, such as ayu, ays and aza. Across the files the same operations end up with several names.

My plan is to use one descriptive set of names everywhere: GetInt for the integer lookup, GetString for the string lookup and Md5Sum for the hash. These are rename-only call sites. The argument strings, the randStart > 0 check, and the variant suffix when forceReload is set all stay the same, so cache file names do not change. The declarations in FileNameResolver have to be renamed to match, along with every other caller. Probably other files besides those I know of also need a check. A build with no missing-method errors is the main check. A useful test is that the Md5Sum of a known input still gives the same cache file name as before.